When a petal finishes fading and respawns at the season spawn points, it can carry over a stop that was scheduled before it faded. It then halts or lingers unexpectedly on its next fall. Each respawned petal should start clean, with no leftover stop pending.

In the fully-faded branch of Petal, the object goes back to SeasonGenericPoint. Its shadow goes back to ShadowPoint, sprite_Color_A is reset to 0.83f, a new sprite from petalsAtlas goes on both the petal and its shadow, and delayToStay is set to .1f. The comment says the falling branch then returns lifeTime to -20. The state that belongs to one fall is otherwise reset, but delayTriggerBool is not touched here. If it was still true when the petal faded, it probably survives into the next cycle. The stop/stay logic then fires early on the fresh petal.

The simplest fix is to clear delayTriggerBool to false in the same reset block, next to delayToStay. Every per-fall field is then reset in one place. Where the flag is set and read still needs a look, to confirm that false is its idle state and that nothing relies on it surviving a respawn. I would also update the comment to mention that no stop is pending after a reset. A test should make a petal fade while delayTriggerBool is true. It should then check that after the reset the flag is false and the next fall does not stop early.